The auto-dimensioning tests only ever place ports on the front face B, and always measure from the default corners. Users can pick, per face view, which corner of the view the dimensions start from, through their per-user layout settings file. That choice is never exercised. A view that quietly ignores its corner, or that writes the block's overall sizes on the wrong side, would go unnoticed. I want coverage showing that every face view, A through F, dimensions its ports from the corner the layout file names. I also want the default-origin option to place each view's block sizes on that corner's side.

Right now the `Cavity` helper in these tests builds a flagged port for face B only. It hard-codes `FaceLocation` to "B" and the sketch point's z to 60, so only x and y vary. `Sample.FreshSettings` makes an empty temporary folder and points `XDG_CONFIG_HOME` at it. As a result, every test runs with no layout file, which means default corners, and with ports on the front face alone. The per-view corner settings (`ManifoldOriginTopView`, `ManifoldOriginFrontView` and the rest) are never read under test, and neither are faces A and C–F.

To cover them, I first make `Cavity` able to put a port on any face. The smallest step is to add two optional parameters, `face` defaulting to "B" and `z` defaulting to 60. Existing calls then keep producing exactly the XML they do now, and a second helper is not needed. Second, the tests need a way to seed the layout file. `FreshSettings` gains an optional layout string and writes it as LayoutSettings.xml inside a JalmeTia subfolder of the fresh config folder. I always create that subfolder, even when no layout is given. That location is my reading of where the settings code looks under `XDG_CONFIG_HOME`, and I still need to confirm it against the settings loader.

The new test writes a layout that spreads the corners around. A and B use upper-right ("3"), C and E use lower-right ("2"), and D and F use upper-left ("4"), with block corner code "7". I put one port on each face, off centre, so that no corner choice gives the same number as its mirror. In view coordinates from the lower-left corner the ports sit at A (30, 40), B (20, 60), C (30, 40), D (20, 50), E (45, 30) and F (95, 15). The views measure 120 × 60 for A and C, 120 × 80 for B and F, and 60 × 80 for D and E.

Working the numbers by hand gives the expected values. For A, measured from upper-right, the port is at 90 horizontally and 20 vertically. For C, from lower-right, it is at 90 and 40. For E it is 15 and 30, for F it is 95 and 65, and so on. B and D also get the block length 120, the height 80 and the width 60 closing their chains. Since everything depends on the views laid out on the sheet, I build the six view elements in a loop rather than reusing the single `FrontView` constant.

Each run follows the same steps: save the chosen `SettingFields`, open the model, run `FAutoDimension` with a button click, and assert that no message box appeared. I wrap this in a local function, because I run it twice. The first run uses default settings and checks the horizontal and vertical dimension values per view. The second uses `DimensionFromDefaultOrigin` and checks where the dimension text lands against `GetOutline`: above, below, right or left of the view box. Each view's block sizes should sit on the sides of its chosen corner.

One edge case concerns cleanup. The layout file lives in the shared config folder, and the other tests assume default corners. So I reset with `Sample.FreshSettings()` in a `Finally` block, ensuring that a failed assertion cannot leak the custom corners into later tests. For the side check, I sort the words before comparing so that dimension order does not matter. I also prefix the view name so that a failure says which view went wrong.